When the hook grabs a junk car at parking places 20 and 40, it doesn't behave the way it does at places 12 and 32. The car isn't released to physics and rotated into the carry state, so those levels can't proceed. Parking places 20 and 40 should get the same pickup handling as 12 and 32.

In Hook, the pickup logic branches on PlayerPrefs.GetInt("ParkingPlace"). One branch sets the mission text, enables _BodyRotation.Drop and sets Time.timeScale to 0. The branch that handles 12 and 32 makes the root Rigidbody non-kinematic and then applies the rotation. Places 20 and 40 probably need that same non-kinematic-and-rotate treatment, but they aren't listed, so they fall through to whatever follows. I'm adding 20 and 40 to that same condition. A separate branch would only duplicate the body.

Before that, I need to check that 20 and 40 aren't already matched by an earlier condition in the chain. If they are, they would never reach this branch. I should also look at what the later branches do for them today. A test should pin down that at places 20 and 40 the grabbed car's root Rigidbody ends up with isKinematic false, just as at 12 and 32, and that the other places keep their current behaviour.